The attendance/payroll reports fail whenever a configured item name (the 字段名称 values in the project definitions) is not a plain identifier. A name containing a space, a bracket, a single quote, punctuation, or one that clashes with a SQL keyword produces broken SQL in the column lists and the SUM totals, and the report errors out instead of showing data. Users need to name items freely. Every report and summary that builds its columns from these names should work for any name, and the totals should still be labelled with the name exactly as the user entered it.

Several methods in this data-access class build their SQL text by looping over the rows of dsxiangmu (or dsinfo) and pasting the 字段名称 value straight into the statement. The column-list builder appends ",name" with no delimiters after the fixed bracketed columns such as [序号] and [人员编号]. The aggregate builders emit "SUM(name) as 'name'", and the total-only variants emit "SUM(name)" for row 0 and then for each later row. Only the last column-list builder, the one over dsinfo, already wraps the name in square brackets, and even that one does nothing about a closing bracket inside the name.

The result is that the generated SQL is only valid when the item name happens to be a regular identifier. Any name with a space, a keyword, punctuation or a "]" breaks the select list. Any name with a "'" ends the alias literal early. Because the names come from user-maintained configuration, this is a correctness problem in every report that depends on them.

Parameters are no help here, since identifiers and aliases cannot be bound. I also don't want to move the quoting into T-SQL with QUOTENAME, because the strings are assembled in C# and run as a single command. The file itself already shows the convention to follow. The fixed columns are bracketed, and one builder brackets the item names too. So I apply that everywhere. Each name goes inside "[" and "]", and any "]" inside it is doubled to "]]", which is how SQL Server escapes a bracketed identifier. For the "as '...'" alias, I keep the single-quoted form rather than switching to brackets, because the caller probably reads the result columns by those names. I double any "'" to "''" so the alias still comes back as the exact original text. The alias gets only the quote escaping and the identifier gets only the bracket escaping, since each kind of delimiter only needs its own character doubled.

Edge cases to keep in mind: a name containing both "]" and "'" gets each escaped in its own position. If any stored 字段名称 values already include their own brackets, wrapping them again would break them. The existing dsinfo builder suggests they are stored bare, but the configuration data still needs a look to confirm. The total-only builders read Rows[0] before the loop and so still assume at least one item row. That behaviour stays as it is and is not part of this work.

The same patterns are repeated in the sibling DAL class that builds from Referencedsinfo and xiangmudsinfo. That includes its column list, its SUM ... as '...' totals, its round(SUM(...)/nMonth,2) monthly averages and its total-only sums. They need the identical treatment so the two storage paths stay consistent. I'll also search the project for any other place that concatenates 字段名称 into SQL, because a missed spot would fail the same way.

A test should set up items whose names include a space, a SQL keyword, a "]" and a "'", plus an ordinary Chinese name. It should then run the column-list query, the grouped SUM query, the monthly-average query and the total-only query, and check that each one executes. It should also confirm that the aliased result columns are named exactly as the raw 字段名称 values, and that the sums match the underlying data.